On Mono, the installer's database step saves its settings to web.config, and that save restarts the site in the middle of the request. The request never finishes, so the installer does not move on to step 3 and the install cannot be completed. Settings should still be written to web.config, but the running request must complete so the installer can carry on to its next step.

Today SetWebConfigValue finds web.config under HttpRuntime.AppDomainAppPath and loads it into an XmlDocument. It creates the appSettings node if there is none, looks for an "add" element with a matching key (adding one if missing), sets its value, and saves the whole file with doc.Save. That raw write to web.config is what restarts the site under Mono, and the request that called it dies with it. I want the save to go through WebConfigurationManager.OpenWebConfiguration("~") and config.Save(ConfigurationSaveMode.Modified). Under Mono, saving through the configuration API should not restart the site, so the request can finish. It also handles the missing-appSettings case itself. I keep the two cases: when Settings[key] is null I Add the key, otherwise I set its Value. The usings change to System.Configuration and System.Web.Configuration, and System.IO, System.Web and System.Xml are no longer needed.

Because there is no restart, settings that are already loaded keep their old values. So the call to PubConstant.SetAppSetting stays, and the comment should say that later reads see the new value. Any code that reads ConfigurationManager.AppSettings directly would still see stale values. The installer's InstallLock checks move to ConfigHelper.GetConfigValue for that reason, which probably reads through the same override. Other direct readers still need a look. A test should run the installer from step 0, post the database form, check that the browser lands on a URL containing step=3, and then confirm that the new admin can log in.